In the KeyWrapProvider wrapper, the local variable names make the code hard to follow. In every method the variable that receives the native exception pointer from il2cpp_runtime_invoke is called `zero`, only because it starts out as IntPtr.Zero. The native return pointer in Algorithm, UnwrapKey and WrapKey is called `num`, which suggests a number. A comment refers to one of these misleading names too. I'd like the locals renamed to say what they hold, and the comments brought in line, so readers can see at a glance what is the exception slot and what is the returned pointer. Behaviour must not change.

Every member of KeyWrapProvider has the same shape. Algorithm, Key, Dispose, UnwrapKey, WrapKey and the parameterless constructor each call Il2CppObjectBaseToPtrNotNull on this and declare an IntPtr initialised to IntPtr.Zero. They pass it as the out argument of il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. In Algorithm, UnwrapKey and WrapKey, the result of the native call goes into a local named `num`. The Algorithm getter converts that pointer with Il2CppStringToManaged. UnwrapKey and WrapKey compare it with IntPtr.Zero and either return null or pull a wrapper from Il2CppObjectPool. The Key getter already calls its result `intPtr2`.

The trouble is only in the naming. `zero` describes the initial value, not what the variable is for. After the call it holds a pointer to a native exception, or stays zero when there is none. `num` reads like an integer, but it is an object or string pointer, and in the array methods it is the thing being tested against zero. A line such as `if (!(num == IntPtr.Zero))` next to `RaiseExceptionIfNecessary(zero)` is harder to read than it should be. The comment in the Algorithm getter even says "zero receives any native exception", which carries the confusion into the prose.

I'll rename the exception slot to `exc` and the returned pointer to `intPtr` throughout, including that comment. I considered going further. I could switch to `out var` declarations or fold the null check into a conditional expression. I could also match the other wrappers I'm touching, where the exception local is named `exception` and the argument buffer `args`. Any of those would widen the edit beyond a rename and make it harder to confirm that nothing changed. I'll keep the explicit IntPtr.Zero initialisation, the stackalloc argument packing through `ptr`, and the if/else null mapping exactly as they are. The Key getter keeps `intPtr2`, since it already names a pointer and is not misleading. I'm not folding it into the scheme.

The risk in a rename like this is a name clash or a missed use. In each method the new names must not shadow a parameter, a field or another local. The parameters are only `keyBytes`, and each method declares its locals once, so `exc` and `intPtr` are free. Every read of the old names has to move with the declaration: the out argument, the RaiseExceptionIfNecessary call, the null comparison, the Il2CppObjectPool.Get call and the Il2CppStringToManaged call. If one is missed the code won't compile, which at least makes the error loud. The comments on Dispose, UnwrapKey and WrapKey describe behaviour rather than variable names, so they stay as they are.

Sibling wrappers in the same namespace are getting similar cleanup. SecurityTokenHandler renames its exception and result locals. The exception classes rename `obj` to `args` and replace the hand-written pointer arithmetic with `args[1]`. I should check that nothing else in this file still uses `zero` or `num` for the same purposes, such as other members outside the hunks I'm editing.

A test should confirm that behaviour is unchanged, not the names themselves. A native exception from any of these calls should still surface as a managed exception. A null return from UnwrapKey or WrapKey should still come back as null. A non-null return should still come back as a wrapped byte array. The Algorithm getter should still return the managed string. Beyond that, a clean compile is the main check, since it catches any reference left on an old name.